Calling AddRangeAsync on a DbSetDataQuery breaks when the entity ids come from an async generator that reads through the same DbContext. The context allows only one operation at a time, so concurrent adds collide. Adding a batch should work, and ids should be assigned in order.

Right now AddRangeAsync starts AddAsync for every item at once and waits on Task.WhenAll. If AddAsync only tracks the entity, that is fine. But when the key comes from an async value generator that queries the context (say, a sequence), every item hits the same DbContext at once. EF Core does not allow concurrent operations on one context, so the batch throws, or at best hands out ids in an unpredictable order. The fix is to await each AddAsync in turn inside a foreach. Splitting the work across several contexts doesn't fit here, since the entities have to be tracked by this context. An empty sequence still completes at once, and the comment needs updating to explain why the adds run one at a time.

The test uses a store whose id generator reads through the context. It calls AddRangeAsync with two items, saves, and asserts the ids come out as 1 and 2 when ordered by name. That checks both that there is no concurrency failure and that ids follow the order of the input. The SequencedStore fixture, and whatever generator it registers, probably comes with this change in the supporting test code.